When a member repays a loan obligation, the recorded cashflow ignores the date picked in the dialog. It is also booked as money going out, although a repayment brings money into the fund. Sanction payments behave the same way. Both should record the chosen date and count as incoming.

The repayment dialog builds the cashflow with DprCashflowDate.DisplayDate. That property only controls which month the calendar shows, so it is not the date the user picked, and the choice is effectively lost. The entry is also typed TransferTyp.OutTransferTyp, which probably makes a repayment shrink the fund instead of growing it. The sanction payment dialog has the same two faults, so I fix both together.

I switch to SelectedDate, which is nullable, and fall back to DateTime.Now when nothing is picked. That keeps a valid date without adding a validation step. For the direction I use TransferTyp.I. The name is unclear, but it is probably the incoming counterpart. I still need to check how the enum and the balance logic read it. Tests should check three things: a picked date is stored, an empty picker gives today, and the payment raises the fund's balance.